The flower-drawing code copies each loop variable into a throwaway local named `texture` before calling `DrawFrame(batch)`. It does this in all five garden loops. The extra locals add noise and make a simple loop harder to scan. Draw the flowers directly from the loop variable in each garden, keeping exactly the same rendering and garden-lock behaviour. This matches a wider cleanup of needless temporaries across the game.

In the draw routine, each foreach over `garden1FlowersList` through `garden5FlowersList` assigns the iteration variable to a local `AnimatedTexture texture` and then calls `texture.DrawFrame(batch)`. The alias adds nothing. The same reference gets drawn either way, so calling `DrawFrame` on the loop variable itself is behaviourally identical. If `AnimatedTexture` were a struct, the copy would also be pointless, because `DrawFrame` only renders and the copy is discarded right away. Garden 1 always draws. Gardens 2 to 4 stay guarded by `MapLocations[1..3].bGardenLocked`. The garden 5 loop has its own guard just above it, which I am not touching.

I could fold the five loops into one helper that takes a list. But the lock checks differ per garden, and this pass is deliberately just about removing redundant temporaries, matching similar edits elsewhere. Examples are the `new AnimatedTexture()` passed straight into `Add` and the inline `Vector2` positions. So I keep the structure and only drop the aliases. No other code depends on these locals. A test would only need to confirm that unlocked gardens still render their flowers and locked ones do not.